Several test files repeat the same reflection plumbing. Drawing a rectangle on the analysis picture calls FileJobsTests.Draw directly with the toolbar button's field name, and the saved settings object is looked up by type name in three places. Each duplicate must be edited separately if a name changes. One shared way to do each is wanted.

In this USB trend test, the rectangle is drawn by calling FileJobsTests.Draw with fm.dfm.curObject.fAnalysis and the literal "toolStripBtn_drawing_Rectangle_L0139". ChartJobsTests already has a DrawRectangle helper that wraps exactly that call, but it is private. Its behaviour matches what this test does inline. So I make it internal and call it here with the same from and to points, (4, 4) and (100, 80). The test then does the same work, and the button's field name lives in one place. The other option is to copy the literal again, which keeps the duplication I am trying to remove.

The settings lookup gets the same treatment. I add an internal Settings() to ReportJobsTests and have Setting(name) use it. The Feet test and SettingsParseAtStartAndSurviveSave call it too, instead of resolving "MileRex.Properties.Settings" through reflection themselves. Nothing should change in behaviour. The existing tests passing as before is the check I rely on.